A guard at night notices the player whenever the player is within his vision cone and range, even when a wall stands between them. Guards should not see through walls. Stealth routes only make sense if cover actually blocks a guard's sight.

Today the guard test checks only cone, range and night. A player at (1.5, 0.3) or just behind at (-0.3, 0.2) at night is seen, and positions further behind or too far away are not. Nothing checks what lies between the guard and the player, so the detection is probably a pure geometric test with no line-of-sight step. The sibling changes point the same way: pathfinding routing round a wall, telekinesis stopped by a wall, and contacts coming from real colliders through the physics step. All of them suggest that blocking now depends on actual BoxCollider2D geometry rather than on faked contacts. Detection should follow that. A cast from guard to player should be rejected when a solid collider lies in between, while trigger colliders and the player's own collider should not count as blockers.

For the test, I keep the existing table of cases unchanged so cone, range and daylight still behave. Then I rebuild the scene with the player at the visible night spot (1.5, 0.3) and place a thin vertical BoxCollider2D, 0.1 by 2, at x 0.8, between guard and player. After three frames, hasDetected must stay false.